Restoring a home's data backup first deletes the home's local files and only then asks the server for the list of backup files. If that request fails or returns an error, the home is left with no files at all and the user gets no message. Local files should stay intact until the list has been fetched, a failed fetch should be reported to the user, and the downloads should not corrupt each other.

Right now the worker thread calls ReadFilesAndDelete at the top of the try block, before it builds the GetHomeDataBackupUploadListPaggerObj request. An exception, or a response that is not successful, leaves the local files already gone. When the pack does not report success, nothing is shown; the user just sees the loading view close. I'll move the delete into the success branch: after the file list and mDownLoad are prepared, and just before MultiThreadDownload. That is the last point before anything is written. I'll add an else branch that calls IMessageCommon.Current.ShowErrorInfoAlter with API.GetHomeDataBackupUploadListPagger and pack.StateCode. I'm not cloning the files to a temporary folder and restoring them on failure, because waiting until the list is known is simpler and covers the reported case. A download failure partway through still leaves a partial set, and this change doesn't address that.

MultiThreadDownload runs with five threads, and every thread shares the single mDownLoad object. In the per-file method, each thread sets mmDownLoad.BackupFileName and then serializes the object, so two threads can interleave and request the same file twice. I'll lock on mmDownLoad around just the assignment and the serialization. The HTTP call stays outside the lock so the downloads still run in parallel. A test should check that a failed list fetch leaves the files in place and shows the error, and that each concurrent request carries its own file name.